The access-rights control has three problems. First, when no JavascriptSource is set, the default "js-src" has no trailing slash, so paths built from it probably point at the wrong location. Second, the initialize script breaks when the repository name contains an apostrophe or a backslash, because the name is placed inside a single-quoted script string exactly as it is. Third, the rights-precondition list can be rebuilt by one request while another is reading it, which can throw or produce a wrong RIGHTS_PRECONDITIONS array. I want a working default path, a valid script for any repository name, and a stable precondition list under concurrent load.

The JavascriptSource getter falls back to "js-src" when ViewState holds nothing, and the DefaultValue attribute says the same. Wherever the value is used as a folder prefix, it probably gets a file name appended directly, so the default should end in "js-src/". I have to change both the getter's fallback and the DefaultValue attribute, or the designer and serialization will disagree with what runs. Values that callers set explicitly stay as they are.

In the startup script, RepositoryName is placed between single quotes in the call to waWindow.<ClientID>.initialize. A name such as O'Brien ends the string too early, and the whole script fails to parse. I will escape the name at that point. Backslashes must be doubled first, and only then are apostrophes prefixed with a backslash. If I did it the other way round, the backslash added in front of each apostrophe would itself get doubled, and the apostrophe would end the string again. EntryID is a separate case. It goes in without quotes, and the existing comment already says it must be numeric, so I will leave it alone. The third argument is built from a boolean and needs no escaping.

The rightsPreconditions collection is filled by a method that first clears it and then adds the fixed pairs, such as Browse before ReadMetadata and Copyable before Delete. Later, the localized script iterates over the same collection to build RIGHTS_PRECONDITIONS. If the collection is shared across instances, which is probably the case given how it is refilled, one request can clear it while another is looping over it. That either throws an invalid-operation error or sends a partial array to the browser. The simplest fix is to lock on the collection itself, both around the clear-and-fill block and around the foreach loop. I will not restructure the code into a build-once static list in this change. The data is small and fixed, so holding a lock briefly costs almost nothing. Any other place that touches rightsPreconditions still needs a look, to confirm that it takes the same lock.

Tests should check four things. A repository name containing an apostrophe, and one containing a backslash, should each produce an initialize call that parses and passes the original name back unchanged. An unset JavascriptSource should return "js-src/". Rendering many controls in parallel should always yield the complete RIGHTS_PRECONDITIONS array, and it should never throw.